The table-column lookup API that the query and script code relies on uses opaque one- or two-letter member names. Calls like table.G(name), table.i(name), table.y(name), table.D(name), table.mj() and table.l(i) are very hard to read or review. A reader cannot tell a lookup from a containment check, a count or an indexed fetch without opening the class. I'd like these calls to read by what they do (look up a column, test membership, get the property name, get the data type, count, fetch by index) across every caller. Behaviour must not change at all.

Today this file reaches into TableColumns through members whose names say nothing. G(name) returns a column so that OtherValue("other:selectcolumnname") or M() can be read from it. i(columnName) guards the aggregate loop. y gives the property name and D gives the data type that feeds GetPropertyType. mj() and l(i) drive the loops that walk the columns, in the selectindividualcolumns branch and again when child columns are built. The code works, but every call site needs a second look to understand.

I'm going with a pure rename of the TableColumns members to Column, Contains, PropertyOf, DataTypeOf, Count and ColumnAt. I'm not adding wrapper methods next to the old ones, because that leaves two names for the same thing. Every caller has to move together. Another namespace also calls columns.l(0) and needs ColumnAt(0). There are probably more callers, so I need a project-wide search for each old member before I remove it. A single-letter name like i can collide with unrelated members, so that search needs care. The provider class that wraps another one is getting a similar cleanup, with its field f becoming innerProvider and F() becoming Scripts(). That is separate in meaning but belongs in the same pass. I'm leaving the other odd names in this file alone, such as column.e(), column.M(), lVc.i and positions.cP, so the change stays narrow.

Since nothing should behave differently, the tests should pin output and not structure. Select-column strings, the positions string built from each column's M() value, aggregate handling for columns that are missing from the table, and the per-column loops should all produce exactly what they produce now.